Buying a racquet, pair of shoes or outfit from its side panel does not leave that panel working properly. After the purchase, switching back to the kit worn before and then to the new item again from the same open panel does not reliably put each one on. The panel can still treat the new item as unowned, which probably brings up the "restore purchased item" prompt. Buying kit and swapping between owned items should just work without closing and reopening the menu, including when the racquet and shoe lists open scrolled.

The racquet, shoe and clothes panels share one problem in their menuItems getters. On the first read they fill a cached list of tiles. On every later read they build fresh tile objects, set the bought and inUse flags on those, and return the cached list. The tiles the renderers show therefore keep the flags from the first read. On top of that, the racquet and shoe purchase callbacks select selectedItemData without marking it as owned. The clothes callback only refreshes the list during a restore, so a direct buy leaves the clothes tile looking unbought. Tapping the new item again then probably runs the buy flow instead of putting the item on, and that would explain the restore prompt.

I want the later reads to update the cached tiles in place: reuse _menuItems[i] or _menuItems[c] and build new tile objects only on the first read. I could invalidate the cache and rebuild it on each read, but the renderers most likely hold references to the cached tile objects, so rebuilding would leave them pointing at stale data. Updating in place also keeps the getter's documented contract of returning the stored list.

In the racquet and shoe success paths I'll set selectedItemData.bought before selecting. In the clothes success path I'll call refreshAfterRestoredItem for direct buys as well. That method skips renderers whose tile is already bought and marks only the rest, so it covers newly bought items too, and its comment needs to say so. The doc comments on the getters change to match the new behaviour.

The test should buy one item per panel and check after each step which item the avatar wears. The steps are: the item right after purchase, then the previous item, then the new item again. The racquet and shoe lists are opened scrolled through racquetMenuPosition and shoesMenuPosition, to catch index mismatches between renderers and the cached tiles. Clothes need a second tap on the tile after purchase, while racquet and shoe tiles put the item on at purchase. The test should also assert that the restore prompt text never shows and that no runtime exceptions occur.